The sample CRUD block in the fdc_pm_revfare_income manager still reads like generic template code. Its variables are named user, list2, user2, list3 and user3, and the comments call them 单个user and 批量User, even though the entity is a revenue/fare income record and has nothing to do with users. Anyone reading or copying these examples is misled. The names should say what each object is for (insert, update or delete, single or batch), and the comments should refer to a generic entity. This should match the other generated manager classes.

Today the method builds a new fdc_pm_revfare_income and calls it user. It wraps that in an array called list2 for batch calls. It then passes these to Insert, InsertRange, InsertReturnIdentity and AsInsertable(...).ExecuteCommand(). The update section repeats the pattern with user2 and list3, and the delete section uses user3. The numbered names carry no meaning, and the "user" wording is probably left over from a shared template. Several sibling managers, such as fdc_pm_vehicleManager, fdc_pm_voucherManager, fdc_pm_revfare_delManager and fdc_pm_securityeventManager, get the same rename, so I want one consistent vocabulary everywhere.

I'll name each variable after the operation it serves: insertData and insertList, updateData and updateList, and deleteData. The comments become 单个实体 and 批量实体 ("single entity" and "batch of entities"). These names stay correct whatever entity a manager handles, so the same wording works unchanged across every generated class. That is better than names tied to one table, like income or incomeList. Those would read well here but drift apart from file to file.

This is purely a rename. Each call keeps the same arguments in the same order and has the same effect. DeleteById(1), DeleteById(new[] { 1, 2 }) and the always-false predicate delete that follows stay exactly as they are. The new names have to be used consistently within the method so it still compiles, and they must not clash with any other local in that scope; I should check the rest of the method for that. Behaviour does not change, so no new test is needed. A build of the project, plus any existing test for these managers, is enough to confirm nothing broke.